The private constant holding the local host name "Local" uses the s_ prefix, which in this codebase marks static fields, even though it is a const. The name misleads readers about what kind of member it is. It should follow the constant naming convention, with no change in behavior.

The class declares a private const string s_LocalServiceName with the value "Local". The ServerName property initializer uses it, and so does the branch that resets ServerName when IsLocalService is true. The s_ prefix usually marks a mutable static field. Its own doc comment already calls it a const, so the name and the declaration disagree, and a reader could wrongly expect it to be reassignable. Renaming it to k_LocalServiceName matches the k_ convention for constants. The alternative of keeping the name and making it static readonly would change its kind just to fit the label, and that isn't worth it for a plain literal.

The constant is private, so the rename only touches references inside this class: the initializer and the IsLocalService reset. The value stays "Local" and no public surface changes. Existing tests that check ServerName equals "Local" for local services should pass unchanged. No new test is needed beyond confirming the build compiles.